When the player changes a progress bar while nothing is subscribed to the server-sync event (for example offline, or before networking is wired up), the progressBarManager throws a NullReferenceException. The value should still update and other listeners should still fire.

Both places where progressBarManager applies a new value to _target.value then call Evt_SetValueToServer directly, with no subscriber check. A C# event with no handlers is null, so invoking it throws. That stops the method before Evt_OnValueChangedByPlayer runs, even though that event already has a null guard right after. Any scene or state without a server-sync listener breaks the bar's change notifications.

I'll wrap both Evt_SetValueToServer calls in the same null check Evt_OnValueChangedByPlayer already uses. That keeps the file consistent, and it stays safe on whatever C# version this Unity project targets, whereas the ?. operator probably would not be. The assignment to _target.value stays before the call, so it is untouched. To test, change the value through both paths with no server subscriber. There should be no exception, and Evt_OnValueChangedByPlayer should still fire. With a subscriber attached, it should receive the new value.